The Lua binding getters for the table data records (ability, world area, world advice result, wiki skill genre and others) must raise a Lua error when a script calls them without a record at index 1. To do this they cast the `ILuaState` they receive to `ILuaAuxLib`. That cast is checked only at run time. If a state object does not also implement the aux library, a script mistake becomes a host-side cast exception instead of a Lua error. Raising an error should work directly on the state handed to a binding, with each error message kept exactly as it is.

Every getter in these binding classes follows the same guard. `Get_AbilityId`, `Get_Name`, `Get_Version` and the rest check `lua.IsTable(1)`. If there is no table at index 1, they return `((UniLua.ILuaAuxLib)lua).L_Error("<name> is function not static.", ...)`. The world-area, world-advice-result and wiki-skill-genre bindings write the same thing with the short type names. In those files `L_Error` is called with only the message. In the ability binding it gets an explicit empty `object[]`. The getters reach the record through the `as` cast on `CpLuaStackControl.ToInstance` only after this guard passes.

The problem is the explicit interface cast. The delegate signature promises only `ILuaState`, so the compiler cannot tell whether the object also implements `ILuaAuxLib`. The code relies on the concrete state class implementing both. Any other implementation of `ILuaState` would throw `InvalidCastException` the moment a script made a dot call, which is exactly the mistake the guard exists to report cleanly. The cast also repeats in every getter of every generated binding, so the noise is spread across many files.

My fix is to make `L_Error` reachable through `ILuaState` itself and then call `lua.L_Error(...)` directly. The most likely form is for `ILuaState` to derive from `ILuaAuxLib`, though the interface declarations in the UniLua sources still need a look. Then the compiler checks the requirement, and every implementer is forced to provide the aux functions. I could instead change the callback signatures to take `ILuaAuxLib`, but the bindings are registered against the existing state-based delegate, so that choice would spread much further. Another option is a helper that tries the cast and falls back. That only hides the mismatch instead of removing it.

The call sites change mechanically. The message text and the returned value of `L_Error` stay as they are, so scripts see the same error string. The ability binding keeps passing `new object[0]`, and the others keep relying on the params overload. One point to check is overload resolution once `L_Error` becomes visible through `ILuaState`. If it ends up declared on more than one interface in the hierarchy, the call could become ambiguous and fail to compile. It should live in one place. The ability file also uses fully qualified `UniLua.` names while the others use imported ones. That is fine here, since only the receiver of the call changes.

Other work follows from this. Every class that implements `ILuaState` must now satisfy the aux members. Any generator or template that writes these `LuaBind_*` files needs the same edit, or regenerated bindings will bring the cast back. A project-wide search for `(ILuaAuxLib)` and `(UniLua.ILuaAuxLib)` should find the remaining call sites, probably in the other binding files that are also being updated. Other places that cast the state for different aux functions may be able to drop the cast too, but that is optional.

A test should load a script that calls a getter with dot syntax, such as `data.Get_Name()` with nothing at index 1. It should assert that a Lua error is raised, through a protected call, carrying the exact text "Get_Name is function not static." and not a host exception. A second case should make the colon call on a real record and check that the value still comes back. That confirms the guard still passes correct calls through.